Tapping or clicking the map is supposed to toggle it between its small size and full screen, but nothing happens today: the size-switch action is an empty stub. Players can never reach the full-screen map by tapping, so pinch zoom is only reachable when something else sets full screen. A tap without movement should open the full-screen map, with the Minimize/Maximize buttons updated and the zoom easing in. A second tap should ease the map back to its small size at its default zoom.

In MapZoom, SwitchMapSizeMode has an empty body, so whatever calls it changes nothing. The map's pointer down and up handling probably already routes a click without movement to this method, since the class implements both pointer handlers. The fix belongs in the method itself. It should flip IsFullScreen, then rerun OnEnable so the size-dependent setup runs again. I expect that setup includes which of the Minimize and Maximize children is active, but that needs a check. Finally it sets _animateFullScreen so the zoom eases toward the new mode's target instead of jumping. Reusing OnEnable avoids a second copy of the setup logic that could drift from the first.

The existing test cheats by assigning IsFullScreen directly, which skips the buttons and the easing. I'll rewrite it to simulate a real click. It sends pointerDown and pointerUp to the map with the same event data and no drag, then runs the engine for a second so the animation settles. After the first click, the test should pin down that IsFullScreen is true, Minimize is active, Maximize is inactive, and the content scale has eased to about 1.1.

Because the pinch now starts from 1.1 rather than 1.0, a spread of 0.2 should give about 1.3. A large spread should still clamp at 2, with the ScrollRect disabled during the pinch and re-enabled once the touches end. A second click should clear full screen, show Maximize, and ease the scale back to defaultZoom. The closing check should stay as it is: setting an offset and sending a MapToggleMessage to MapPanZoom still resets the pan. The test name should also change to say that the click toggle is covered.